The echo confirmation dialog builds all of its own window chrome by hand: transparent borderless window, drop shadow, rounded clipped surface, title and description header, close button, drag handle and dialog motion. Other dialogs in the app already get this look from shared code, so this one repeats it and can quietly drift out of step when that styling changes. The dialog should use the same shared chrome as the rest, while keeping its optional detail text, its Cancel/Accept actions, its result handling and its focus behaviour exactly as they are now.

Right now the constructor of EchoConfirmWindow does everything itself. It sets the window to 740 wide with height sized to content, no window style, no resize, transparent background and centred on its owner. It merges Beta13DialogStyles.xaml before any FindResource call. It then builds a Grid holding a non-hit-testable shadow Border with a DropShadowEffect next to the real Surface Border, which has a 36 corner radius, 32 padding and clips to its radius. Inside Surface it lays out a header Grid marked as a drag handle, title and description TextBlocks, and a "×" close button. At the end it assigns Content = root and calls EchoMotion.SetDialog.

The problem is duplication, not behaviour. That shadow-beside-clipped-surface trick, the margins and the font sizes are chrome that DialogChrome.Apply probably produces for the other dialogs already. Two copies mean two places to fix whenever the dialog look changes. DialogChrome.Text also exists for description-style paragraphs, so the detail block can stop restating the style, font size, line height and wrapping.

My plan is to call DialogChrome.Apply(this, title, description, out _) and get back the content StackPanel that the rest of the constructor fills with the detail text and the action grid. The out value is probably the close button or the header, and I don't need either, so I discard it. Surface is still a public field that callers may rely on. Rather than change Apply's signature, I take it as the parent of the returned content, cast to Border. This only works if Apply sets the StackPanel directly as Surface's Child, the way the current code does. I need to check that in DialogChrome, because the cast fails at runtime if Apply wraps the panel in anything else. The detail text is built with DialogChrome.Text and then given its 24-unit top margin, so the spacing is unchanged.

Since Apply owns the chrome, the final Content = root and EchoMotion.SetDialog calls have to go, along with the System.Windows.Media and Media.Effects usings that only the removed chrome needed. I also need to confirm that Apply really does set Content, call the motion hookup, merge the style dictionary before any lookups, and mark the header as a drag handle. If it skips any of these, the dialog loses its animation or can no longer be dragged. I should also compare its width and margins against the current 740 and 90/62/90/118 values. If they differ, this dialog's size will change, which might be acceptable for consistency but should be a deliberate choice.

Everything after the header stays as it is: the actions grid, the Cancel and Accept buttons, the way NonBlockingWindow.Complete carries the accept result, and the Loaded handler that focuses Cancel, or Accept when noticeOnly is set. The close button also matters. The current code wires it to Close(), so Apply's close button has to do the same. Otherwise dismissing the dialog with the × would stop working.

A test should construct the window both with and without detail and check several things: Surface is non-null and is the content's parent, the title and description texts appear, and the detail TextBlock exists only when detail is non-blank and has a top margin of 24. It should also check that clicking the close button closes the window and that accepting still completes with true. Finally, it should check that focus after Loaded goes to CancelButton, or to AcceptButton in notice-only mode.